The fact-payroll totals for hire plans multiply hire counts by the planned salary with explicit decimal casts on the counts. The language already converts those counts on its own, so the casts are just noise. I want this arithmetic tidied with no change in results: the same hire totals and payroll sums, including for plans that have no recruitment application.

In both aggregations, the code takes the counts from GetHiredByData, casts them to decimal, and multiplies them by d.ApplicationForRecruitment?.SalaryFromCalvirel, which is a nullable decimal. The seed (0, 0.0m) and acc.Item1 + hiredTotal show that the counts are ints. An int multiplied by a decimal? already converts the int to decimal implicitly, and the result is lifted to decimal?. That makes the (decimal) cast redundant, and it probably draws a redundant-cast warning. I drop the cast instead of reshaping the lambda, because the expression's type and value stay exactly the same. The other files in this cleanup probably remove similar casts.

The edge case I care about is a plan without an application. The product is still null, and the ?? 0 still turns it into zero payroll while its hires still count, as the comments say. Converting an int to decimal is exact, so no precision changes. A test should pin down that hiredTotal, hiredByHrTotal and both payroll sums are unchanged for a mix of plans with and without applications.